The student chat and calendar actions in this controller are harder to read than they should be. The session's user id string is stored in a variable named as if it held JSON. Every API call also takes two lines: one to fetch into a throwaway variable and one to swap a null result for an empty list. This noise hides the filtering rules that matter, such as IsActive versus Status. I'd like the code tidied so each fetch reads as one clear statement. Behaviour, redirects and status codes must stay exactly as they are.

In its current form, each action reads "UserId" from the session into a local called studentIdJson and then tries to parse it as a Guid. If parsing fails, the page action redirects to Account/Login, and GetStudentChatMessages and SendStudentMessage return Unauthorized. The value is a plain string from Session.GetString. Nothing in it is JSON, so the name misleads anyone who reads it. Every backend call follows the same two steps. GetFromJsonAsync puts its result into a temporary (enrollmentsResp, coursesResp, msgsResp, instructorsResp, profilesResp, usersResp, groupMemberships, and in the calendar action the *Response variants). The next line then turns that temporary into allX with a null-coalesce to a new empty list. Those temporaries are never used again.

Nothing here is broken. The problem is legibility. Nineteen pairs of near-identical lines surround the parts that actually need attention: the active-enrollment filter in Chat, the Status == "Approved" filter in Calendar, the Distinct on course ids, and the module-based mapping from tests to courses. The comments that explain those differences get lost among the plumbing. So I'll rename studentIdJson to studentIdString in all three places. I'll also fold each fetch and its fallback into a single assignment, await call ?? new List<T>(). I'm keeping the names that later code uses (allEnrollments, allCourses, allMessages, allInstructors, allProfiles, allUsers, allGroupMemberships, allTests, allModules, allGroupMembers, messages), so nothing downstream changes.

The code itself suggests another route: a small helper that fetches a list and returns an empty one on null. That would shorten things further. But it adds a new method that every caller has to learn, it hides which endpoint returns which type, and it is a bigger step than this cleanup needs. The one-line form keeps each URL and type visible where it is used, which is the point.

The main edge case is operator precedence. In C#, await binds tighter than ??, so await x ?? y means (await x) ?? y. The null fallback applies to the deserialized list, exactly as the two-line form did, and not to the Task. Exceptions from GetFromJsonAsync still propagate the same way: they reach the surrounding try in the page actions and go unhandled in the two API actions. The order of the awaited calls stays the same, so the number and sequence of backend requests does not change. Before deleting the temporaries, I need to confirm that none of them is referenced later in the file, for example in the conversation-building lambda or the calendar request. From what I can see, only the allX names are used downstream.

The same tidy-up applies to the Index action in the neighbouring controller. It reads UserRole, UserName and UserId into locals only to copy them into ViewBag. I'll assign ViewBag directly from the session there. Other controllers in Web.Controllers probably share the studentIdJson naming and the two-line fetch pattern, so they still need a look, but I won't widen this change unless they do.

Since behaviour must not change, tests should pin down the existing contract. A missing or malformed session UserId should still redirect to Login from the page action and return Unauthorized from GetStudentChatMessages and SendStudentMessage. A backend that returns null for any list should still lead to empty collections rather than a NullReferenceException. The enrollment filters should also keep their current meaning: IsActive for chat, and Status "Approved" for the calendar.